Running the init of a metadata inheritance rule leaves child items without their parent's value. Each child item should receive the source column value (for example Code) of the parent item that its lookup column points at. Instead, the source values are looked up by the wrong ids.

In MetadataInheritanceProcessor, the init collects the changed LookupListValue items. It filters those with a positive ItemId, takes the distinct ItemIds and passes them to repository.GetValues together with the source column name. ItemId is the child's own id in the target list, not an item in the source list. So the query returns the source values of whatever parent items happen to share those numbers, or none at all. The id that matters is ParentId, which is the item the lookup points at. ParentId is nullable, so the filter becomes ParentId > 0, which drops both null and non-positive lookups, and the selector reads ParentId.Value. Distinct matters more now, because several children can share one parent. The comment above it needs the same fix. The source converters further down are keyed by list item; I still need to check that they match on the parent id when values are written back to the children.

A test should run the InitMetadata action the way the ActionsWebJob runs it. First change the Code of Parents item 1 to B. Then assert that the children linked to item 1 read "10:B" and "11:B", while the child linked elsewhere keeps its own parent's value, "12:K". The action touches both lists, so the JobRun helper must accept extra list URLs in order to lock the source list as well as the target.